The string-type arguments in our `bbDBFieldValue` attributes use names such as `String` and `Unicode` that no longer match the members of `bbDBStringType`. This file and its sibling model classes need to use the current member names so that the model classes compile against the current `bbDBStringType`.

In this class, `KOD` and the one-character EU field are declared with `bbDBStringType.String`, and the 30-character short-name field with `bbDBStringType.Unicode`. Across the sibling model files I also see `Ansi`, `ANSINull`, `ASCII` and `Normal`. The set of names the enum actually exposes is now `STRING` and `STRING_ASCII`. None of these three fields reads as an ASCII-only code in the way `TYP_SILNICE` or `KOD` in `bbKONTROLA_PAR` do, so all three map to `STRING`. The old names probably no longer resolve, which means the files will not build until every reference is updated. Lengths, nullability flags and the data-model attributes stay as they are.

The other model files need the same rename. They also need the join-type and cascade-delete renames that go with it, such as `LeftJoin` in place of `Left` and `LeftOuter`. I should check what each old cascade mode now maps to, because those renames change behaviour and are not just spelling. A test should build the model and confirm that the generated column types and lengths for `KOD`, the short name and the EU flag come out as expected.